The generated game scene used by the tests has no place for VR-only pieces, so anything specific to the VR rig has nowhere to be built. The VR player's body is also placed wrongly: the XR origin's CharacterController sits with its capsule centred on the origin at the spawn point, so half of it is sunk below the ground. The scene's summary comment, which tests rely on to find places, also says nothing about the cinematic zones or the ambience set pieces. The VR rig should stand on the ground, VR parts should have their own slot, and the map should be complete.

The scene builder places the player, then hands off to partial methods, one per job: AddAmbience, AddControls and AddDebug are declared and called in turn. Each lives in its own file and compiles to nothing if no file implements it. Nothing of this kind exists for VR, so a VR-specific piece would have to be tucked into the XROrigin setup or into one of the other parts, which mixes concerns. I will declare one more partial, AddVr, with the same GameManager and vr parameters, and call it after AddDebug. Being partial, it costs nothing until a file fills it in, and the call order keeps it after the parts it may depend on.

The XROrigin gets a CharacterController and its position is set to Spawn. The controller's center is left at its default, which I expect is the origin itself. In that case, with the origin on the ground the capsule runs about as far below the feet as above, and collisions and grounding go wrong. Moving the origin up would also lift the tracked camera offset. Changing the controller alone avoids that, so I will set its center to (0, 1, 0), which lifts the capsule by a metre. I expect that keeps its bottom at the origin for the default height, but that is worth checking. The origin stays at Spawn, so the camera offset stays where it was.

The summary comment is the tests' map. Cinematic and ambience tests walk and turn from the spawn, so the doc needs the new places with their coordinates and the commands that reach them. For cinematics these are the accueil box round the spawn that turns on lanterneAccueil, the deadZone, the declencheurCinematique trigger, sculptureGuetteur and stopCounterZone. For ambience they are the plant with its zones, nuageArbre, the portal and sourceSpeciale on one line, the sons volume control and the gallery's zones. I will copy the numbers from the files that build them, so the map agrees with what is built.

A test should load the VR scene and check that the rig stands at ground level on the spawn rather than sinking or popping up. The cinematic tests that walk from the spawn should also reach the stated zones with exactly the commands written in the map.